The instance pool only treats an instance as free when its component is disabled. Pooled objects like pick-ups are returned by deactivating their GameObject instead, so they are never reused and the pool keeps growing or hands out nothing. An instance whose object is inactive should also count as free.

Right now GrabInstance walks Pool and returns the first entry whose enabled flag is false. It returns null when every component is enabled. That works for users that switch the component off when they are done, like projectiles that set enabled to false. Other users deactivate the whole GameObject when returning an instance, as a picked-up collectible probably does. Such an instance keeps enabled true, so it never counts as free. I want the next scrap drop to reuse the scrap that was just picked up, and that cannot happen today.

The fix is to return an instance when either its component is disabled or its gameObject has activeSelf false. I check activeSelf rather than activeInHierarchy so that an inactive parent does not make instances look free. The returned instance is still not marked in any way, so the caller must enable or activate it. I'll update the doc comment and the header comment to say this. A test should check that a pooled collectible that has been deactivated is the one returned again, and that it comes back active.